Submitting a single-task SOA job can hang forever when the session never creates any jobs. One example is pointing the manager at a head node that no session can reach. The caller should instead get an HpcServerClientException within a bounded time, so that a bad head node name surfaces as an error rather than a stuck client.

Today findJobsfromNameAndType in HpcServerV2Api re-runs its job lookup in a loop until numberOfFoundJobs reaches numberOfExpectedJobs. The loop has no delay and no limit, so a job name that never matches spins forever. That is exactly what happens when the manager is given a head node name that no session reaches: submitSingleTaskSoaJob waits for jobs that will never appear. The remedy is a deadline in the loop. It throws HpcServerClientException, reporting found versus expected counts, once the timeout passes, and it sleeps a short interval between lookups rather than busy-waiting. Retrying at all is still right, because a session may not have added its jobs yet.

The test should pin down both halves: the submit finishes well inside a wall-clock bound, and it fails with HpcServerClientException. I run the submit on Task.Run, race it against Task.Delay(30000) with Task.WhenAny, and assert that the submit wins before checking the recorded exception. A hang then fails the test instead of stalling the suite. The manager is built from the existing fScheduler connection with the name "no-such-head-node" and is closed at the end.